Choosing a recent presentation from the menu sometimes opens the wrong document, or shows an error, whenever the recent list contains entries without a document id. The chosen menu item should always open the presentation it shows, because users rely on that list to reopen their work.

Right now the command takes its Index and looks it up directly in the full recentDocumentList that CoRecentDocumentUtil.GetRecentDocumentsListForPreferredPlatform returns. The menu is built by CreatePresentationList, and as I read it, it only counts entries that have a DocumentId. Once a null entry or one without an id sits earlier in the list, the two index spaces drift apart. The lookup then lands on a different document, or goes past the end and throws, and the catch turns that into a message.

I'd rather make the lookup apply the same filter than change how the menu is built or how the index is stored. I'll skip entries that are null or have a null DocumentId, then take the element at Index with LINQ's Where and ElementAt. That needs System.Linq. A stale index past the filtered count still throws, and the existing catch still reports it. I also need to check that CreatePresentationList really filters on exactly DocumentId != null. A test should use a list with id-less entries placed before the target and assert that the right document opens.